Some comments in the TFS 2017 integration code cite internal issue-tracker keys, such as OHQ-58982 and OHQ-8386. Those keys mean nothing to anyone reading the source outside the tracker. The comments should keep their explanation but drop the ticket references, and the code's behaviour must stay exactly the same.

In this file, three comments carry ticket keys. The guard before converting links when `traceabilityWIModel` is non-null and `traverseLinks` is set has a sentence about the OHQ-58982 case that trails off. Both `LinkComment` checks that keep the link comment out of `customFields` are tagged OHQ-8386. The explanatory text still holds up without the key. The first comment's "If we dont do this…" fragment adds nothing once the key is gone, so I'm cutting the whole fragment, not just the number. The sibling files carry the same kind of references ("bug 1784", "bug 58994", CIG-3033), so I'm cleaning those at the same time for consistency.

Only comments change. Every condition, loop and assignment stays as it is, so there is nothing new to test. A build and the existing test run should confirm nothing changed. Afterwards, a search for "OHQ-" in this file should probably come back empty.